The test that checks the library's style files against the setup's language file can no longer find its sources. The project folders have been renamed and have lost their numeric prefixes, so the test fails to locate them. It needs to resolve the current folder names again.

The test starts from AppDomain.CurrentDomain.BaseDirectory and walks upward until it finds TormeLix.sln. From that root it builds two source paths, "001_TormeLix/src" and "002_SetupUICommonStylesLib/src". It then reads files such as ViewModels/Common/CustomBootstrapperApplication.cs relative to them. The project directories are now named without the "001_" and "002_" prefixes, so File.ReadAllText throws before any assertion runs. The fix is to drop the prefixes and point setup at "TormeLix/src" and library at "SetupUICommonStylesLib/src". The rest of the test stays as it is.

I could make the lookup tolerant by searching for any directory that ends in the project name. That would only hide a future rename rather than report it, so a literal path is clearer. The solution file and project references probably need the same rename, and I still need to check them. A passing test then confirms both paths resolve and the style and language files are read.